This form still refers to calculation-type and intervention-type values that the current enumerations no longer define. The Blower Door XML backup and restore step uses the old calculation type, and the per-scenario report merge checks the old renovation value, so the project does not build against the shared definitions. The form should compile against the current enumerations and keep its behaviour. Scenario XML files must still be backed up and restored around a calculation. For a renovation-type scenario, the scenario report and its per-scenario document must still be checked for and merged into one file.

Today this part of frmTermolog does two things that depend on enum values. It builds XML file names through clCertificazione_OUTPUT.RecuperaNomeXML, and it branches on a scenario's TipoDiIntervento. In the Blower Door block it computes a scenario file name and a base file name with ClGlobal.E_COSA_CALCOLO.BLOWER_DOOR. If the base file exists, it moves it into folderBackupSDF, first deleting any copy already there. Later, in the West restore section, it copies that same backup back over the base name. The printing loop compares TipoDiIntervento with Certificazione.Scenario.E_TIPO_REN.Ristrutturazione in two places. The first check makes sure the per-scenario DOC (NomeDOC_RelazioneIntervento_OUTPUT plus the scenario GUID) exists before printing and shows a message if it does not. The second merges the printed report and that per-scenario file, in that order, into a new WordDocument.

The problem is that the shared enumerations now use different member names. Other code that changes with this form already calls RecuperaNomeXML with E_COSA_CALCOLO.Legge90_STATO_DI_FATTO, checks E_TIPO_REN.PROGETTO, and uses the renamed E_TIPO_SOSTITUZIONES members. BLOWER_DOOR and Ristrutturazione are probably gone from the definitions, so this file no longer compiles. I will switch to the members that the neighbouring code now uses: Legge90_STATO_DI_FATTO for the calculation type and PROGETTO for the intervention type.

I considered adding compatibility aliases to the enums. That would hide a mismatch the rest of the codebase has already settled. The other forms are being moved to the new names, so keeping this one in line is simpler and leaves one vocabulary.

The file-name change needs care. RecuperaNomeXML probably derives part of the name from the calculation type. The backup step and the restore step must therefore use the same value, or the restore will look for a file that was never moved. I change both the backup pair and the restore call together. The STANDARD restore next to it stays as it is. I still need to check what name Legge90_STATO_DI_FATTO produces. If it is the same name that another backup block in this method already handles, the Blower Door block could move or overwrite that file a second time. The delete-before-move guard stops File.Move from throwing, but a collision would still be worth knowing about. I leave the "Blower Door" comment alone, although it now describes the step rather than the enum value.

For the printing branch, PROGETTO has to mean the same thing Ristrutturazione meant: a scenario that has a per-scenario intervention report. In the other file, PROGETTO replaces AnalisiEsterna and leads to Calcola_ProgettoEsterno. I need to confirm that the renovation meaning did not split across two members. If it did, renovation scenarios could skip the existence check and the merge, and print without their per-scenario section.

A test should check three things. First, the backup and restore pair round-trips the file for the new calculation type: the file is moved out of folderTemp into folderBackupSDF and later copied back under the same name. Second, an existing backup is replaced without an exception. Third, a PROGETTO scenario with a missing per-scenario DOC shows the message, and one with the DOC present produces a single document with the report first and the per-scenario file after it. A scenario of any other type should print without the merge.